Every time the SD card tab lists the card, its files are added again. The tree is rebuilt but the file list keeps the previous entries, so re-entering the tab shows duplicates such as top.brf twice. Each listing should show each file exactly once.

The listing routine always sends FSDIRLIST for a:/RenreVo/, whatever folder is set. It turns type 1 entries into top-level nodes of treeView1 and type 2 entries into items of listView1. It clears treeView1.Nodes before parsing but never clears listView1. The comment even states that the list view is not cleared. So when the tab's Enter handler runs a second time, the tree comes out right, but every root file is appended again.

The fix is to clear listView1.Items next to the tree clear, before the result is parsed. I'll update the comment to say both are cleared first. Clearing only inside the parse loop would not work, because an empty result would leave stale items. Clearing up front handles that case too. A test should raise the tab's Enter twice and assert that top.brf appears once. It should also check that double-clicking a folder node then shows only that folder's files, which depends on the folder code, not on this routine.